In the peg-block generator, the face length lives in a variable named `cx`, which reads like an x-coordinate or a centre. That makes the block-span arithmetic confusing to read and review. It should have a name that says it is the face length, with behaviour left exactly as it is.

In the loop over faces, after skipping any face shorter than three peg sizes, the code stores `fc.Length` in `cx`. It then passes `cx / 4 - fit` and `3 * cx / 4 + fit` to `FBox` as the span along the face. The name suggests a centre x, so a reader could take the quarter and three-quarter bounds as offsets from a midpoint. The comment above the call says they are a fraction of the face length, and the name contradicts it. Renaming the local to `len` fixes the mismatch. The value stays a plain double, and the bounds, the height arguments from `b.H`, `ph` and `b.K`, and the across-face range from `wT - sz - fit` to `wT + fit` stay as they are.

I am keeping the local rather than inlining `fc.Length` twice, because the short name keeps the `FBox` call readable. Only this one variable is renamed, inside the loop body, so nothing else in the file needs to change. Behaviour is identical, so a test only needs to confirm that the generated boxes match, for example a 20-long face with fit 0.2 spanning 4.8 to 15.2.